Campaign 01 has no test that plays it through to its end. We need one that shows the last day's profit check and the closing texts, then the return to the title. The title should open on the Campaign tab with campaign 01 marked finished and campaign 03 unlocked and selectable. Playing every earlier task in a test would be far too slow, so the test should start from a real save made late in the level. Separately, several event tests set "random events unlocked" by hand. They should reach it by play, the way a player does: by treating the first patient.

The J45 test already reaches random events honestly. It checks that `m_randomEventsUnlocked` is false, sets `EngineLoop.FrameStep` to 0.1, switches to the fastest game speed, and runs until the daily statistics show a treated patient. Then it asserts the flag is true. `EventsTests.StartWithWorkingEmergency` and `ManagementTests.RefuseEvents` skip all of this and write the flag directly, so they never exercise the default insurer's objective. I'll move that sequence into a static helper on this class so all three tests unlock random events the same way.

In the helper I'll wait with `SandboxTests.RunUntil` and a bound of 500 rather than `EngineLoop.RunUntil` with 3000. I still need to confirm that the sandbox version's bound means the same thing, and that it is generous enough at this frame step. The helper asserts the flag is false before it starts, so each caller has to arrive with a fresh insurer state. `RefuseEvents` therefore can't keep starting an empty sandbox, which would never treat anyone. It needs a staffed clinic from `StartWithClinic`, and it should run inside `DatabaseTests.Isolated`. The events flag has no play path here, so it stays set by hand. In `StartWithWorkingEmergency` the helper has to run after the ambulance is placed and the department is confirmed functional, so the emergency setup is already in place when time starts to flow.

For campaign 01, I'll load a save the game itself wrote rather than build the hospital by hand. A hand-built hospital would miss whatever the campaign script and objectives have accumulated by that point. The save is checked in under `tests/Saves`. At run time the base directory may be a build output folder, so the loader first checks for a `Saves` folder beside the binaries. Failing that, it walks up the parent directories until it finds one containing `tests/Saves`. If none exists anywhere, `dir.Parent` eventually becomes null and the loop throws, which is an acceptable loud failure. The file is copied into `maps` under `Application.persistentDataPath`, because that is where the title's Load screen looks. `File.Copy` refuses to overwrite, so this relies on `Isolated` giving each run a clean persistent path, and that still needs a check.

The load goes through the UI. I click the title's Load button, assert that the panel's name field shows our file, and confirm. Then I expect the `main_scene_default` scene and wait until the loading tip hides. I call `UnityEngine.Random.InitState(1)` beforehand so the day's patient flow after loading is repeatable.

Once loaded, the single global script should be in `WAITING_FOURTH_TASK`. At fastest speed I run until it reaches `WAITING_PROFIT_TWO_DONE`, which means the next day start is the second profitable day in a row. Its text should be `CAMPAIGN_01_PROFIT_TWO_DONE`. The patients-treated task was already passed in the save, so one Next should go straight to `WAITING_LAST_TASK_DONE` with `CAMPAIGN_01_TREATED_PATIENTS_DONE`. One more Next shows `CAMPAIGN_02_NEW_HOSPITAL`. At that point the profile should already record campaign 01 as finished and campaign 03 as unlocked. Campaign 03 has to be asserted locked at the start, or this check proves nothing.

A final Next should lead to `title_screen` within a few frames. After one more frame, the new-game screen should be active with the campaign tab highlight on, because the profile flag set at the level's end is consumed there. Last, I find campaign 03's map panel in the list, click it, and assert its selection marker is shown, which proves it is really selectable and not just flagged.